The Aztec detection code and its tests are cluttered with casts that do nothing. Every `ArrayList.Add` call casts its argument to `object` first. `ReadModule` casts the grid point's coordinates to `double` before subtracting half the window size, even though the result is stored in a `double` anyway. This noise makes the code harder to read and review. I want these redundant casts gone across the detector, its helpers and the tests, with no change in behaviour.

Right now, every place that fills an `ArrayList` wraps the value in an explicit `(object)` cast. That covers decode results in `rList`, blobs in `regions`, `ValueHolder` candidates in `candidates`, flood-fill seeds and neighbours in `queue`, blob points, diagonal segments, and the test fixtures in `PreviewTests` and `RegionTests`. `ArrayList.Add` already takes `object`, so any reference is converted implicitly, and a value type would be boxed the same way with or without the cast. Dropping the casts does not change the code the compiler emits. It only removes clutter. I prefer this to switching to generic `List<T>`. That move would change what `FindCandidates` and the other methods return, and every caller that casts elements back would need a look. That is a larger step than this cleanup wants.

In `ReadModule`, `left` and `top` are `v.X - (size-1)/2` and `v.Y - (size-1)/2` with a leading `(double)` cast. `size` is capped at 7, and `(size-1)/2` is probably integer division either way, because the cast applies only to `v.X` and `v.Y`, not to the divisor. If the coordinates are already `double`, the cast is a no-op. If they are integers, the subtraction stays exact in integer arithmetic and then widens to `double` on assignment. That gives the same value in both cases, so `GetPixelRounded(top+y, left+x)` still samples the same pixels. I should still confirm the coordinate type on `GridPoint` before relying on this.

Nothing else has to change. Existing tests are the check that behaviour holds. `RegionTests` pins the `BoundingQuad` corners and segment count built from two blobs. `PreviewTests` checks which pixels are drawn red from a point list. The decode tests should give the same results as before.